The cloud-phone monitor view model no longer builds. It still imports namespaces and uses types that are gone from the project: old Commands, Model, Services and Module namespaces, a WinUI views namespace, and several third-party packages. It also checks the websocket message type through a WatsonWebsocket enum, and the card size logic compares against a `ScreenDirection.vertical` value. The monitor must compile against the current types without any change in behaviour. Text frames should still be parsed, and device cards should still get the same landscape and portrait sizes for the small, medium and default view modes.

This file defines part of a view model in `ZalveLix.ViewModels.CloudPhone`. At the top it pulls in a long tail of usings: `ZalveLix.Commands`, `ZalveLix.Model`, `ZalveLix.Model.CloudPhone`, `ZalveLix.Services`, `ZalveLix.Views.WinUI`, `ZalveLix.Module`, `ZalveLix.Module.Network` and `ZalveLix.Foundation.MemoryDB`. It also brings in static imports of `PhoneMgrApi` and `VDataStore`, a `JsonExtends` alias, and GongSolutions drag-drop, Hardcodet tray and AngleSharp namespaces. The project has been reorganised around the `V`/`VLogic`/`VSQLite` style helpers seen in the startup code, so these namespaces and packages most likely no longer resolve. Every one of those usings is now a compile error, even where nothing in the file still depends on it.

Two expressions in the body also point at stale types. The first is the `client.MessageReceived` handler, which compares `e.MessageType` against `WatsonWebsocket.WebSocketMessageType.Text`. Elsewhere the code still works with `WatsonWebsocket.MessageReceivedEventArgs`, for example in `HuntAppList` on the monitor item. The library version in use probably reports the message type as `System.Net.WebSockets.WebSocketMessageType`, so the fix is to compare against that BCL enum's `Text` member. Wrapping the event or converting between enums would only add code for no gain. The check still only decodes text frames as UTF-8 and leaves binary frames alone.

The second is the size switch, which tests `screenDirection != ScreenDirection.vertical`. The direction enum is now `VScreenDirection` with a PascalCase `Vertical` member, so all three guarded arms should compare against `VScreenDirection.Vertical`. I keep the guards as inequality. Any value other than vertical, including horizontal or anything unexpected, still falls into the landscape branch, and only an explicit vertical direction gets the portrait sizes. All the numbers stay as they are. The small view is 220×124 in landscape and 124×220 in portrait, with its portrait screenshot size at 80 rather than 160. The medium view is 295×166 and 166×295. The default is 356×200 and 200×356. I also leave the order of the arms alone, because the guarded landscape arms must come before the unguarded portrait ones for "小视图" and "中视图".

As for the other usings, I drop only what is dead and keep `ZalveLix.Foundation`, `ZalveLix.Views`, `ZalveLix.Controls`, Serilog and the WPF and BCL namespaces. With the static imports and the `JsonExtends` alias gone, any unqualified call that used to resolve through `PhoneMgrApi`, `VDataStore` or the alias has to be checked. If such calls exist, they need to point at whatever now provides them, probably the `V` helpers or extension methods in Foundation or Common. The same goes for any types that came from `ZalveLix.Model` or `Model.CloudPhone`. They probably live in `ZalveLix.Models` now, and a using for that may need to be added where it is actually referenced.

A test should cover the size mapping. For each view mode combined with `VScreenDirection.Vertical` and with a non-vertical value, it should assert the exact width, height and screenshot size, especially the 80 for the small portrait card. A second test should feed the message handler a text frame and a binary frame and confirm that only the text frame is parsed.